The helper that finds the buff of a given type with the most remaining time is hard to read. It uses a throwaway local `load` and a loop variable `i` that is really a buff. Rename these so the code says what it holds, with no change to behaviour.

The method walks `GameClient.Instance.User.Buffs.BuffList` and skips entries whose `Params.BuffType` differs from `type`. When `affected` is non-empty, it also skips entries whose `Params.Affected` differs. It keeps the entry whose `Timeline.RemainingTime.TotalSeconds` is strictly greater than the longest seen so far. `longest` starts at zero, so a buff with zero or negative remaining time is never picked and the result can be null. On a tie, the earlier buff is kept. The problem is only naming: `i` reads like an index, and `load` adds nothing. I'll iterate the list directly, name the element `buff`, and leave every condition and the strict comparison exactly as they are. This matches the other renames of single-letter locals in the same cleanup.

A test should pin down the existing behaviour so it cannot drift. It should check filtering by type and by `affected`, that the earlier buff wins a tie, and that the result is null when no buff has positive remaining time.